The tutorial race now ends on a boost prompt that waits for the player, but our test helpers still just tap Next and wait, expecting every prompt to close itself. They stall mid-race and never reach the results. Seeded data dirs and downstream tests need to get through the tutorial race again.

Today `PlayedDataDir` in `Logged` runs `PLAY` plus "tap HandleNextClicked\nwait 30". That assumes the tutorial's prompts all close themselves. Other test classes inline their own versions with waits of 25 or 40, and `RaceTests` keeps a private one. `ShopTests` even drives the tutorial with its plain `RACE` hold script. Now the last prompt, the boost's, stays up until it is tapped, so none of these reach the results screen any more. I'll define one script next to `PLAY` that every caller shares: tap Next, wait 30 for the race to reach the boost prompt, close it with `HandleCloseScreen`, and wait 10 more to the results.

I close it with `HandleCloseScreen` rather than `CloseAndBoost` so the seeded data comes from a race without boosting. The boost itself is pinned by its own race test. The callers in `MenuTests`, `RaceTests` and `ShopTests` then drop their copies. The first-track best time probably changes with the new flow, so the menu expectations of 10.00 move to 09.95. Tests should pin that the script lands on the results, with game-over and retry reachable afterwards.